The default printing manager is set with a hard-coded string literal, "PrintingManagerFastReport", in the settings field `_PrintingManagerUsed`. If that text drifts from the value the rest of the code compares against, printing quietly falls back or fails. The default should come from the single shared definition.

Right now `_PrintingManagerUsed` starts out as the literal "PrintingManagerFastReport". Elsewhere the project probably uses a named value, `PRINTING_MANAGER_FAST_REPORT`, to choose the printing manager. Keeping a second copy of the text means any rename or typo lets the default stop matching. So I am initializing the field from `PRINTING_MANAGER_FAST_REPORT` directly. I prefer that over leaving the literal with a comment, because the compiler then enforces that both places agree.

Because this is a field initializer, the value must be a compile-time const or static that is reachable here. I still need to check that it resolves from this class and that its value is exactly "PrintingManagerFastReport". If it is, saved settings and code that compare to the old string behave exactly as before. A small test should assert that a freshly constructed instance reports `_PrintingManagerUsed` equal to that constant.